After a window is resized in the test scene, its resize handles stay where they were first placed instead of following the window's edges, unlike in the real prefab. A second resize, grabbed at the edge where it now is, then fails. The handles should follow the edges after every resize.

Right now `Handle` in the test scene takes a fixed offset `at` and passes it to `UI` as a position. Each handle therefore sits at a set distance from the window's centre. The collider fitters resize the colliders, but the handles themselves never move when the window grows. The prefab anchors each handle to its edge or corner, which is why it works there and not here. I could move the handles by hand after each resize, but then the scene would drift further from the prefab. Instead I will give `Handle` an `anchorMin` and `anchorMax` and set them on the RectTransform, so an edge handle stretches along its edge and a corner handle sits on its corner.

`isInvert` was worked out from the sign of `at`, so it now has to come from the anchors. It should be true when `anchorMax.x == 0` or `anchorMax.y == 0`. I checked each handle against the old signs: Left, Bottom and BottomRight come out inverted, and Top, Right and TopRight do not. That matches the old values. In the test, after the earlier resize I will assert that Top, Bottom, Left and BottomRight each sit on the new edges, 200 across, 170 up or down, or both, from `Centre`. Then I drag a point on the bottom edge where it is now down by 40, and expect a size of 400 by 380. This checks that the moved handle really resizes again.